WriteStencilToTextFile always returns 0, even when the stencil lookup or a file write fails. Callers then cannot tell a real success from a short or empty file. The method should report failure through its return value so callers can react to it.

WriteStencilToTextFile starts WriteStencilToTextFileRetVal at 0 and never changes it. There are two catch blocks, an inner one around the query and writing work and an outer one around the whole body. Each stores the exception message in strAltText. That local is never returned, so every failure is silently swallowed, and the only symptom is a truncated or empty file. I could try to surface strAltText through some other channel, but that would change the IDO method signature. Setting the existing int to -1 in both catch blocks keeps the contract the same while giving callers something to check. When the inner catch fires, its finally block still runs, and 0 stays the success value.

I also need to rewrite the header comment, which currently says the method always returns 0. Callers that ignore the result are unaffected. Any callers that treat a nonzero value as something else probably deserve a look. A test should force a failing query, for example a bad Job/Suffix that throws or an unwritable path, and assert -1. A normal run should still return 0.